When a sublogin is pushed through the update path with its Id field set to "0", nothing is sent to the store. The empty result is then written back into the Id field. The entry-creation path for sublogins already treats "0" as "no Id" and creates a new sublogin. The update path should do the same, so that a record with Id "0" creates a sublogin and gets a real Id back.

Today the update path in this file checks only whether OBVINO_CUSTOMER_SUBLOGIN_ID_FIELD is set. If it is set to "0", the code takes the update branch. The inner `customer_id != "0"` guard then skips ObviNoSubloginUpdate, so customerSubloginId stays empty, and the existing comment says that empty value is what ends up in the Id field. The create branch, with ObviNoSubloginCreate and the AuditController.OnInsert call, runs only when the field is unset. The comment there names CreateDetailEntrySublogin as already counting "0" as a create, so the two paths disagree.

The smallest fix is to narrow the outer condition so that a set field whose value is "0" falls through to the else branch. That reuses the existing create call and its insert audit, and I don't need to duplicate them inside the update branch. The inner `!= "0"` check becomes redundant, but it does no harm, so I leave it and fix the two stale comments. An empty or unset Id still creates as before, and any non-zero Id still updates. A test should push a sublogin with Id "0" and assert that a create happens, an insert is audited, and a non-empty Id is written back. It should also check that a non-zero Id still updates.